In the shaft alignment model, a node at the end of a joint beam gets only the external vertical load as its vertical force. Its gravity contribution is dropped. That leaves the joint's weight out of the alignment results, so the computed deflections and bearing reactions are off. Gravity should be included for these nodes.

In the branch that builds a JointBeam between previousNode and currentNode, currentNode.ExternalForce[1, 0] is set to externalLoadVertical alone. A local gravity value is probably computed earlier in this method and added to the vertical force component for other node types. If so, this joint branch simply forgot it. The result is a joint node that appears weightless in the vertical load vector. I'll make it gravity plus externalLoadVertical so the joint matches the other branches, assuming the sign convention is the same. I still need to confirm that gravity is already signed and in newtons.

The horizontal force and the moment components at indices 2, 4 and 5 stay as they are, since gravity acts only vertically. I'll check that gravity isn't also applied somewhere else for joints, like inside JointBeam or as a distributed beam load, because that would count it twice. A test should build a shaft with a joint and zero external loads, then assert that the joint node's vertical external force equals the expected gravity value.